The SPT N60-from-CPT value type has no tests. Its result hinges on a soil behaviour zone lookup, a qc-to-N60 ratio table and the atmospheric pressure in the tip's unit, and mistakes there are easy to miss. Writing those tests is blocked today. The only cone log test double is private to the soil layer tests, reports no specific log type, has no column layout and cannot build data rows. I want a cone log double that any test class can use, that describes its columns (depth, tip pressure, pore pressure, friction) and can produce records, so N60 values can be checked row by row.

Right now `Cone` is a private class nested inside `SoilLayerTests`. It implements the log interface and supports area factors: `SetAreaFactors` stores both values and raises `ConeAreaFactorsChanged`. That is all the soil layer tests need. `LogTypeSpecific` returns null, and nothing on it describes which column holds which quantity. A record of the log type (`FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL`) is built from a log type plus values, and it probably resolves column positions through the log's specific type. So this double cannot back a row that a value type reads.

I want to test `SptN60ValueType.GetNativeValue` on concrete rows. Its zone and corrected-tip inputs can be set directly on an uninitialized instance. The row itself still has to come from a real cone-like log, because in zones 7 and up the value is read from the raw tip column. For that the log has to say where `TipPress` sits. The value type's required columns now list `Friction` instead of `SleevePress`, so the layout should use `Friction` as well.

I could write a second cone double inside the new test class. That would copy about thirty lines of interface plumbing, and the two copies would drift apart. Instead I'll lift `Cone` out to an internal top-level class in the same file and give it the specific log type interface (`GBLNBLGIECOIPPMBEOMGEFEBFNHBGIBNGEAI`) directly. `LogTypeSpecific` then returns `this`, and `General` stays null like `LogTypeGeneral`. The column map is fixed: Depth 0, TipPress 1, PorePress 2, Friction 3. The two column-list members return the map's keys, and I'll note the layout in a comment so the positional values tests pass are easy to read. The integer member `LFHKNGNBKOCPCDNAECDJIMCLKGMPFKAEPIJM` has an unclear meaning; returning 0 seems harmless for these tests, but it is worth watching if something starts depending on it. A small helper taking `params float[]` builds a record against the cone, so tests can write a row in one call.

There are some edge cases. The column lists come from the dictionary's `Keys`, which in practice keep insertion order when nothing has been removed, so the order matches the indices. `ToList` on the keys needs `System.Linq` available in this file, which I should check. Changing `LogTypeSpecific` from null to the cone itself could change how the soil layer tests behave if any code they run branches on it. The area-factor test, which asserts a single `LogValueTypeChangedKind.Values` change, needs another run to confirm nothing else now fires.

Outside this file, the new CPT value tests depend on this double, and the N60 type is being adjusted alongside. That adjustment changes its required columns and gets the tip's unit through `GetDefaultUnit(UnitSystem.Metric)`. The supporting `DerivedValueType`, `AcquisitionParameters`, `Units` and `CollectionHelper` are being added so that type compiles.

The tests should fix N60 as corrected tip over atmospheric pressure times the zone ratio: zone 5 gives 2, zone 12 gives 4.5, and zone 3.5 gives 400/150, with the cases labelled as zone 4, ratio 1.5. They should cover midpoint rounding: 2.5 rounds to even, zone 2, giving 4. They should cover the switch to the raw tip column at zone 7, where 900 over 100 times 3 gives 3. Zones 0 and 13 should give NaN. The existing soil layer tests must still pass with the shared cone.